In the test CommandLineLinkStartsAfterInit, the local holding the reflected `guiArgs` field of `Desktop` is called `links`. The name does not match the field, which makes the test's cleanup confusing to read. The variable should be named for what it holds, with the test's behaviour unchanged.

The test looks up the private static `guiArgs` field on `Desktop` by reflection. It invokes `Main` with a `--gui` argument list, sends an init op to the window, and waits for the target file. In the finally block it resets the field to an empty string array so that later tests do not see leftover arguments. The local holding that FieldInfo is named `links`. That name probably reflects how the arguments were once thought of, but it does not match the field, and a reader of the finally block cannot easily tell what is being reset.

I am renaming the local to `guiArgs` so it matches the reflected field name. The rename covers both the declaration and the reset in the finally block. Nothing else in the test changes, and no new assertion is needed, since behaviour stays identical. In the Window helper, the summary on `Job(int index)` says it returns the first job, but it actually returns the job at the given index. That comment is being corrected alongside this rename.